When the browser reports a normal navigation, subscribers to `NewNavigate` are not told; `BeforeNewWindow` fires instead, and the reverse happens for new windows. Popup and navigation handlers therefore react to the wrong case, and a cancel meant for one applies to the other. Each notification should reach its own event.

The two callback methods in this class each build a `WebBrowserUrl2` from the incoming URL and a fresh `WebBrowserEvent`, raise an event, then copy `arg.IsCancel` into the `cancel` out parameter. The trouble is that the events are crossed. The method taking `urlObject`, probably `OnNewNavigated`, raises `BeforeNewWindow`. The one taking `uRL`, probably `OnBeforeNewWindow`, raises `NewNavigate`. So a handler that cancels popups ends up blocking ordinary navigation instead.

I could leave the class alone and swap subscriptions at the call sites, but the event names are the public contract, so I fix it at the source. Each method will raise the event that matches its own name, and the null check and cancel handoff stay as they are. With no subscriber, `cancel` stays false. Any caller that already worked around the swap probably needs a look so it does not end up crossed again.

A test should subscribe to both events and call each method once. It should assert that each call raised the matching event, with the right URL, and that only the handler which set `IsCancel` returns a true cancel.